With the RuiYe trade type, the "SingleDiscAmt" figure recorded for each sale line leaves out the member (VIP) discount, so reported per-item discounts come out low for VIP sales. It should include that discount across the line's quantity, consistently wherever this figure is built.

Under TradeTypeEnum.RuiYe, the code fills DisKeyValues on each sale detail. For a free-goods line, "SingleDiscAmt" is 0. For any other line it is the sum of three parts: DiscountByOne times SalesQty rounded to two places, DiscountAmount, and SingleDiscAmt rounded to two places. VIPDiscAmt is not in that sum, so a member discount on the line never shows up in the item-level discount. VIPDiscAmt is probably a per-unit value, like DiscountByOne. I plan to multiply it by SalesQty and round the product to two places before adding it, the same way DiscountByOne is handled. The conditional operator binds loosest, so the new term stays inside the non-free branch and free goods still report 0. I am not moving the VIP discount into "FullDiscAmt", because that figure collects order-level promotions.

The other place that builds the same key also needs this change, using Math.Round there, so that the two paths agree. A test should cover several cases. First, a RuiYe line with a VIP discount and a quantity above one: "SingleDiscAmt" should include the rounded VIP total. Second, a free-goods line: "SingleDiscAmt" should still be 0. Third, "FullDiscAmt" should come out the same as before.